The test classes each carry their own copies of the same UI helpers: opening the main window, clicking a button by its text, pressing keys, mapping slide points to window points. These copies have drifted apart, and that makes tests harder to write and read. The app-start tests should use one shared set. Separately, links that the Windows app passes on to the system should open only web pages, mail addresses and folders that exist. Local files and script links should be refused. This rule has no test yet and needs one so it cannot quietly loosen.

Today the app-start tests have a private Open and a private Click. Open turns off SlideBeamApp.Settings.CheckUpdatesOnStartup so no test reaches the real update server, then creates a MainWindow, shows it and runs the dispatcher jobs. Click finds the first Button whose Content equals the given text and raises Button.ClickEvent on it directly. The canvas tests and the text-editing tests have their own versions of the same ideas: opening the editor, clicking ribbon tabs and tooltip buttons, pressing keys, and turning slide coordinates into window points. The UiKit tests add yet another Click and Press. The copies differ in small ways. Some click by raising the routed event, others by simulating a real mouse press at the control's centre. Some call Show themselves, others do not. One sets its own window size.

The plan is to rely on a single shared Ui helper, which the other test classes are moving to as well. The app-start tests call Ui.Open for the window and window.Button for the save-prompt buttons "Abbrechen" and "Nicht speichern". I'd rather not keep a local wrapper around the shared calls. A wrapper would just bring the duplication back, and using the shared extension methods keeps every test class behaving the same. The Avalonia.Interactivity import is no longer needed here once the local helpers go away.

One test cannot use the shared opener. The window-size test writes NaN into WindowWidth and 700 into WindowHeight, then expects a client size of 1400 by 700. Ui.Open probably fixes a window size of its own, which would hide the fallback the test is meant to check. So that test builds the MainWindow, shows it and runs the jobs itself, with a comment explaining why. Because it skips the shared opener, I also have to check that the update check stays off for it, since the old Open set CheckUpdatesOnStartup to false right before creating the window. That flag needs a look.

The second part pins down how WindowsPlatform decides whether a link may be handed to the system. I'll test it as a plain xunit Fact, because it needs no window. It should accept an https address, a mailto address, and a file URI for an existing folder; I use the temp path because it exists on every machine. It should reject a file URI that points at an existing file, and the test assembly's own location is a convenient one that is always there. It should also reject a javascript: link. The file cases are the interesting edge: the same scheme gives different answers depending on whether the target is a folder or a file. A folder that does not exist should also be rejected, though I'd keep the test to cases that are stable on every machine.

The test project needs a reference to SlideBeam.Windows for this, and the matching using directive in the file. The other test classes drop their own copies of Click, Press, Key, At and Centre and move to the shared helpers in the same pass.